The comm jobs name their job types and packet commands inconsistently. One linearization-assistant download is tagged with a Bar80-specific type and sends a generic Write command. The Bar80 variant should report the shared linearization download type and use the unified download command.

Right now CommJobLinAssiDownloadBar80 sets jobType to JobTypes.lrvAssiDownloadBar80. Its download step builds its packet with NetCommWrapper.Command.Write before adding the AdjustmentData transaction with AddParameterG3. The non-Bar80 CommJobLinAssiDownload does the same work but with another job type and a different command value. That leaves two names for one kind of job. Anything keyed on job type probably has to handle both, and the command enum carries synonyms for the same operation.

The other jobs are moving to a smaller command set, upload and download, and to consolidated job types. So this class should use JobTypes.linearizationAssiDownload and Command.download, the same as its sibling. I keep the per-class type only if something depends on telling Bar80 apart, and the sibling already drops that distinction.

Everything else stays as it is: the AdjustmentData parameters, the min/max physical values mapped onto 0..100, and the progress range. I still need to check that no code switches on lrvAssiDownloadBar80 or Command.Write before those members go away.

A test should confirm that the job reports linearizationAssiDownload and that the packet it builds carries the download command with the same transaction-1 payload.